The test that moves a wall and then copies and mirrors it only confirms that move_element reports success. It never checks where the wall actually ends up. A translation that is applied wrongly, for example with a unit slip, would still pass. The test should confirm the wall's new endpoints.

Right now the test draws a wall from (0,0) to (4000,0) in millimetres and calls move_element with a translation of (1000, 500, 0). It accepts the call as long as `Ok` succeeds. After that it goes straight on to copy_element and mirror_element, which count walls. So nothing covers the geometry of the move. Conversion between millimetres and internal feet is the kind of thing that can break without any error.

I'll read the wall back through get_element_details, not through the Revit API. That also checks the location output the tool returns. The start should be (1000, 500, 0) and the end (5000, 500, 0). Mm3 probably turns a JSON point into a millimetre triple. I'll round each value to 3 decimals so feet-to-mm round-off doesn't make an exact compare fail. The ids go in as strings, which is probably the form get_element_details expects. I'll put the check before the copy and mirror steps so those operations can't affect the coordinates being asserted.